The split-layout grid cell code is harder to read than it should be. Some local names describe the wrong thing. The default border style that is passed in as a throwaway argument is called "clipboard", and the adjusted result in a sibling cell is called "placeholder". The variable that flags an unconstrained height is named as if the height were constrained. Empty lists are built in a roundabout way, and there is no-op arithmetic such as adding zero. I want these names and expressions to say what they mean, with no change to how the cells size or paint.

In the split-layout cell, the StandardBorderWidths getter creates a fresh DataGridViewAdvancedBorderStyle named dgvabsClipboard. That object is only a scratch argument: it goes into AdjustCellBorderStyle, and the returned style, dgvabsStandard, is what BorderWidths measures. Nothing here involves a clipboard, so I will rename it dgvabsPlaceholder. The sibling cell has the opposite problem. It calls the scratch object advancedBorderStyle and the adjusted result advancedBorderStylePlaceholder, which is the value whose border widths it returns. I will rename that result standardBorderStyle so both cells read the same way: the placeholder goes in and the standard style comes out.

In the horizontal and vertical layout paint paths, the width and height lists start as Array.Empty<T>().ToList(). That produces an empty List<T>, just indirectly. Plain new List<T>() is clearer and avoids the detour through an array. The lists are only appended to afterwards, so their starting contents and behaviour do not change.

In the other cell's preferred-size code, isContraintHeight is true when constraintSize.Height == 0, which means the height is not constrained. The comment beside its use says the same thing. I will rename it isHeightUnconstrained so the condition reads correctly. isContraintWidth is computed but, as far as I can tell, never read, so I will drop it; a search should confirm nothing else uses it. Two expressions add zero, column.Index + 0 and cellBounds.X + 0. I will remove the + 0 from both; the values stay the same.

I considered going further, for example folding the duplicated border-width logic into a shared helper. That would widen the change beyond renames and could alter behaviour, so I am leaving it out. Because every edit keeps the same values flowing through, existing behaviour should hold. A test worth having compares measured preferred sizes and painted cell rectangles before and after. It should cover both a zero height constraint, where the stacked children's height is added, and a non-zero one, where it is not. It should also check that StandardBorderWidths returns the same rectangle for each grid border style.